The Beltaro synchronous lot flow and the NFe conversion break on ordinary input. An RPS number with leading zeros, such as "0003", gets no lot response back. An RPS with no tomador, or a tomador with no contact, crashes when the service is provided outside the prestador's municipality. Fields cut to size lose one extra character, including observations over 200 characters. The tax count includes ISS even when it is not withheld. An empty number query crashes. Error text with `<` or `&` yields malformed XML. All of these should produce correct responses.

I start with the synchronous send. After `BeltaroEnviarLoteRps`, the code builds `chaveAcesso` from the CPF/CNPJ, the series and the RPS `Numero`, each joined by a dot, and passes it to `LeArquivoControle` to read the "ConsultarLoteRpsResposta". `Numero` goes in as the raw string. When it carries leading zeros, the key probably no longer matches the one the control file was written under, which likely holds the plain numeric value. I plan to run the number through `long.Parse` so "0003" and "3" produce the same key. A non-numeric number would now throw, but an RPS number is numeric, so I accept that. The test should send "0003" after numbers 1 and 2 and expect Situacao 4 with numbers 2 and 3.

Next come the length helpers. `FormataTamanho` returns `Substring(0, piTam-1)` when the data is longer than `piTam`, so `FormataTamanho(bairro, 40)` returns 39 characters. The observation does the same thing: it checks `> 200` and then takes `Substring(0, 199)`. Both are off by one. The fix is to take exactly `piTam` characters and exactly 200 characters.

The tomador handling has two null problems. In the branch that fills tomador data, `Tomador.Contato.Email` dereferences `Contato` without a check. A null-conditional on `Contato` is enough, because `MudaNullVazio` already turns null into an empty string. The local-of-service block is worse. The first branch sets Item1 from the prestador's address, and the final `else` probably reads the tomador's address, so a null `Tomador` fails there. I want a dedicated branch before that `else` for a missing tomador. It should set `LocalPrestacao` to Item4, set `CidadeLocalPrestacao` to `Servico.CodigoMunicipio`, set the aliquota from `Servico.Valores.Aliquota`, and leave the complementary description empty. Placing it as an `else if` after the first branch keeps the existing prestador-municipality case untouched. The tests should cover a tomador-less RPS serviced outside the municipality (expecting protocol "A.3") and one with a tomador but no contact (expecting "A.4").

The tax count bumps `qtdImpostos` for ISS whenever `ValorIss > 0`. The array of taxes built later probably only gets an ISS entry when it is withheld. If so, the count and the filled entries disagree, which leaves a null slot or a size mismatch. I still need to look at where the array is populated to confirm that. The condition becomes `ValorIss > 0 && IssRetido == 1`, matching withheld ISS only.

In the number-query response conversion, the final `else` assumes `orig.DadosNotaFiscal` exists. When the reply carries neither messages nor data, that path dereferences null. I will make it `else if (orig.DadosNotaFiscal != null)` so `envio.Item` simply stays unset in that case. Whatever consumes it should tolerate a null `Item`, and that still needs a check.

Finally, the error responses are assembled by string concatenation, with `erro` inserted raw inside `<Mensagem>`. Server or exception messages containing `<` or `&` produce XML that will not parse. I prefer `System.Security.SecurityElement.Escape` over switching the whole block to an XML writer. It is a one-line change at both places where the message is written, and it leaves the structure of the response as it is.